Item stock lookups by criteria should show each store's reorder level reduced by the quantities already planned for that item's SKU on work plans. Nothing currently checks this when an SKU has more than one work plan line. Those lines could appear as duplicate stock rows, or only part of the planned quantity could be subtracted. We need coverage that pins the one-row-per-stock result.

GetItemStockOnCriteria, run through Program.Run on ItemStockBLL, returns JSON that deserializes into ItemStockDTO rows. The existing tests check selection and bin listing. None of them check how TWORKPLANDETAIL planned quantities affect ItemStockRol. The query probably joins or aggregates work plan details by SKU. If it joins without aggregating, several plan lines for one SKU would multiply the stock rows. If it takes only one line, the subtraction would come out short. I want a fact that catches both mistakes, and I don't want to touch production code unless that fact fails.

The test seeds two lines, 11705 and 11706, on plan 1178 for SKU 1173, planning 3 and 4. It first deletes any other SKU 1173 lines so that the planned total is known to be exactly those two. It queries by ItemId 1171 and orders the rows by ItemStockId. It then asserts the exact sequence "11701 MAIN 13", "11704 SIDE -5". Comparing the whole sequence, not just checking that some row exists, means a duplicate row fails the test, and so does a missing subtraction. The SIDE value is negative, which shows the result is not clamped at zero. I seed inside the test rather than in shared fixture data so other tests' expectations stay untouched. The finally block removes both inserted lines even when the assertion fails. It does not restore any pre-existing SKU 1173 lines the setup deleted. That is acceptable only if the fixture data has none, which I should check.